When a workflow step that stores a new entity fails at the insert or connect stage, its entry stays in the workflow's data context. A rerun of the step then treats the record as existing and tries to update something that was never stored. Revoking a workflow where an entity never got stored crashes instead of succeeding. A failed store should leave no trace in the data context. Revoke should skip entities that were never stored and still report success. Failed or partial runs need to be retryable and revertible.

In the execute path, when there is no existing EntityDataContext for an entity, AddEntityRequiredProperties builds one and adds it to workflowExecutionContext.DataContext straight away. That happens before the insert, so a later run updates instead of inserting again. The catch is that if the insert response isn't an OK status with StatusCode 0, or the connect step reports not connected, we return a validation result and the context entry stays behind. A retry then finds a context for an entity that doesn't exist remotely and goes down the update path.

So on both failure returns I'll remove the entry again with DataContext.RemoveAll, matching on dc.Value being the exact entityDataContext instance we just created. Matching by reference, not by entity name, means I only take out what this run added. That should matter less now, since the context is only created when none existed. I'll extend the comment to say a failed insert or connect takes it out again. I'm not trying to roll back a successful insert when only the connect fails. That's a bigger question.

In Revoke, the lookup uses SingleOrDefault by EntityName, but the code assumes a hit and throws on ItemId when the result is null. An entity without a context was never stored, so there's nothing to undo. I'll `continue` to the next entity instead of throwing. The test should build a WorkflowExecutionContext with one entity and an empty data context, then assert that Revoke on PdsActivityAction returns true.